On the counter invoice screen, the suggested-work option for a vehicle is only checked against an empty detail grid. A clerk often types some lines first and then pulls in the suggested work. Those typed lines, with their quantities and prices, must survive next to the imported ones. Today nothing guards that.

The current scenario for "Pedro Taller" opens the screen, goes straight to the "trabajosugerido" option, accepts frmBuscarVehiculoTrabajoSugerido, and expects the grid to hold exactly "ACE-003 2 520.00". The order also has a FIL-001 line flagged true, which stays out of the result, and I keep that. What nobody checks is a grid that already has a typed line. Suggested-work loading could clear the detail, overwrite the row being edited, or drop a quantity that was never committed. Recent helper changes make Linea type through the grid's editing control, so a line can now be left half-committed.

I add BUJ-002 with quantity 3 first. Then I activate the precioventa cell of row 0 so focus leaves the quantity edit before the dialog opens, which matches how a user would move on. After accepting, I expect no messages and both lines: "ACE-003 2 520.00" and "BUJ-002 3 95.00". Whether imported lines go before or after existing ones is not what I want to pin down, so I sort the row strings before joining and comparing. The screen code that handles the suggested-work choice still needs a look in case it resets the grid.